The CSV export in the common utility breaks for data types with no public instance fields. Today such a type either throws, because the code trims a trailing character from an empty builder, or it removes the newline ending the previous line, which corrupts the output. Static fields also end up as columns, though their values are shared rather than kept per row. Export should produce well-formed output for any such type, with one column per instance field.

The serializer writes three parts in turn: a type-name line, a field-name line, and one line per data row. Each part appends every field followed by a comma, then unconditionally calls builder.Remove(builder.Length - 1, 1) to trim the last comma before appending '\n'. When fieldInfos is empty, nothing was appended, so that Remove either throws on an empty builder or deletes the newline just written by the previous line. I'm guarding each of the three trims with fieldInfos.Count > 0, which covers exactly the case where a trailing comma exists. I considered building each line with string.Join, but the guard keeps the loops as they are and is the smallest fix. An empty type then yields two blank header lines and one blank line per row, which is consistent and parseable.

The second problem is in GetFieldInfos: it passes BindingFlags.Static, so public static fields become columns even though every row would report the same shared value. I'm dropping that flag so only public instance fields remain. The reading side in CreateDatas probably matches columns to fields by name, so I'll still need to check it for leftover static-field handling. Tests should check a type with no instance fields (no exception, lines still separated by newlines), a type with a public static field (no column for it), and a normal type whose output stays unchanged.